The auto-complete control in Syncfusion.UI.Xaml.Editors is exposed under the unclear name MelbeTia, unlike its sibling SfComboBox. Users must be able to find and write it as SfAutoComplete, in code and XAML. Every public signature and doc reference should use that name consistently.

The search-behavior interface, IAutoCompleteSearchBehavior, takes a MelbeTia as the source argument of GetHighlightIndex, and its summary points at MelbeTia with a cref. So the interface's public contract carries the odd class name. Neighbouring types (the filter-behavior interface, the text-search, selection, auto-append and highlight-mode enums, and the event args) do the same. The name says nothing about the control's purpose and does not follow the Sf prefix that SfComboBox uses.

I am renaming the class itself to SfAutoComplete rather than adding an alias subclass. An alias would leave two types in every signature and in the DependencyProperty owner registrations. That means updating the interface parameter and cref here, the virtual GetHighlightIndex in the default behavior, GetMatchingItemsAsync, the typeof owners in each DependencyProperty.Register, XAML doc samples, and the example page. Any custom behavior implementing these interfaces must change its signature, which is a breaking change for implementers. A build plus a test that constructs SfAutoComplete and calls GetHighlightIndex through the interface should pin this down.